When an audio source is turned into audio signals and a channel count is given, that count should decide how many signals come out. A two-channel source asked for one channel should give exactly one signal, and this needs a test. The analysis tests for A2V, GetSamples, FFT and Meter also need tidying. They leave their nodes alive after each test. The GetSamples test expects exact sample values, so it breaks whenever the sound card opened by the sink pulls more blocks than the test pumps. These tests should be reliable and clean up after themselves.

The node tests create A2V, GetSamples, FFT and Meter nodes from Context and never dispose them. These nodes probably hook into the engine or the sink to read signals block by block. If a node stays alive after its test, it can go on reading and holding resources while later tests run. Declaring each node with `using var` disposes it when the test method ends. That keeps the tests apart from each other without touching the nodes themselves.

GetSamplesKeepsTheLatestSamples feeds a counting TestSignal, pumps two blocks and expects the last eight samples to be exactly 1016 to 1023. That only holds if the two pumped blocks are the only ones ever pulled. The sink opens a sound card, and the card may pull blocks on its own, so the counter can be further along when the test reads. I do not want to remove the sound card from the test, since the node is meant to work with it. I also do not want to drop the check altogether. What I can still pin down is this: the eight samples form a consecutive run starting at samples[0]. The last sample is at least 1023, because at least the two pumped blocks have been read. The run also ends on a block boundary, meaning samples[7] + 1 is a multiple of 512. Together these still prove that the node keeps the tail of the most recent block, and they no longer depend on timing.

For AudioSourceToAudioSignal, the case I care about is a source whose own ChannelCount differs from the requested count. The test uses a small StereoSource that reports two channels, and its Read returns count without filling the buffer. Silence is enough here, because only the number of outputs matters. Passing `new VL.Core.Optional<int>(1)` should give exactly one signal, so the assertion is `Assert.Single`. I should still check what the node does when the Optional is empty. It probably falls back to the source's ChannelCount, and that path deserves a look, though I am not testing it here. The test needs the Conversion namespace imported.

Whether the node already honours the given count is something I still need to confirm in the conversion code. Other test files are gaining player and sequencer cases that depend on related behaviour, so their expectations should stay consistent with these ones.